When a player dismisses a trade customer, that customer disappears for good, and the same goes for wildlife quests once started. Dismissed customers should instead come back after their wait, and started wildlife quests should come round again, so the supply of quests is not used up.

Right now the trade test deletes the second customer through GUIDeleteQuest.OnClickDelete. The server gets customers__skipCustomer with questID 2. The customer window then shows only the remaining customers, each at trading_ready, and the skipped one is gone. The cause is probably the skip path on the server simulation, which drops the quest rather than requeuing it. The wildlife path likely has the same problem, because once a quest is started it is consumed and not put back into wildlifeQuests.

I want the skipped customer to stay in the farm's quests list at the same index, with questID 2, and to show a countdown (trading_nextCustomer 00:05:00) in place of trading_ready. The coin count stays at 14. For wildlife, the started types should rotate back so that the list reads dog, cat, deer. The tests should pin down the window text, the quest position and questID, and the wildlife order. The server simulation and the customer UI both probably need changes to handle the waiting state.